The mission tests build their levels with two separate scene-builder helpers that overlap. One is MissionScenes, with a Child helper and a thin level. The other is a fuller mission-flow builder that other tests call. Keeping both means the object names, tags and components the game scripts look up have to be maintained twice. They can drift apart, and a test may pass against one builder while the other is stale. We want a single mission builder shared by every mission test, with the same object-creation call throughout.

Right now the tank and truck tests in this file build their extra parts through MissionScenes.Child. That covers the Canon and its Laser under the tank, the TankSFX and TruckSFX audio objects, the Turret, and the TireDust particle system. Child always parents the new object and sets its local position and components. The other mission tests go through MissionFlowScenes instead, using Obj, Thing and CircleReachesButton. I'm folding the richer builder into MissionScenes. Child becomes Obj, which allows a null parent so it can also create root objects like the test wall. There is also an overload that takes no position. The old name goes rather than living on as an alias, so this file has to switch every Child call to Obj. Since every call here passes a real parent and an explicit local position, nothing changes in behaviour.

The flow tests also switch from MissionFlowScenes to MissionScenes for Mission, Thing, Obj and CircleReachesButton. Any other remaining callers of Child or MissionFlowScenes probably still need a look. The existing assertions in these tank and truck tests are the check: they should still find the laser, the sfx sources and the dust under the right parents after the rename. The prefab helper now detaches the object before adding components. That could affect prefabs these tests rely on, so a full run of the mission tests is worth it.